The letterbox cover bars misbehave when the screen size changes. A bar that already fills a gap exactly snaps back to its orientation default on the next resize instead of staying at the gap size. A destroyed cover is still updated on later resizes. Bars should always match the current gap, and a destroyed cover should be left alone.

Today UpdateCover decides each bar's size by comparing the bar's current sizeDelta with the gap. If left.sizeDelta.x < w or above.sizeDelta.y < h, the bar grows to the gap. Otherwise it resets to def_x or def_y. So a bar that is already exactly as wide as the gap fails the strict comparison and drops back to the default. A bar left large by an earlier, bigger gap is also reset even when the default is smaller than the new gap. The choice should depend only on the orientation default and the gap, so I compare def_x against w and def_y against h. That makes the result independent of whatever size the bar had before.

OnLevelFinishedLoading adds UpdateCover to onScreenSizeChanged on every scene load and never removes it. A destroyed cover therefore keeps reacting, and handlers can stack up. I remove the handler before adding it. I also unsubscribe in OnDestroy, but only when a UICamera still exists, because asking for UICamera.instance there could create a new camera.

In the existing cover test, I shrink the orthographic size to 1.9 and then return it to 2. The above bar should come back to 560, not 400. A new test destroys a cover, changes the size, and asserts that its left bar stays inactive.